The shop always checks store receipts on the device, even in builds that should have the social server decide. When the shop object is the server-verifying shop, a paid purchase should be verified by the server, granted and recorded only when the server accepts it, and consumed there. A transaction that is delivered again must still grant nothing.

Right now ShopManager's ProcessPurchase resolves the purchase's items (from the current offer, or by product suffix) and then always calls ShopLocalVerification.VerifyPurchase. There is no way for a subclass to reroute that. Awake is private, so ShopVerificationOnSWIM cannot hook into setup to announce itself. I plan to give the base class a protected VerificationOnSWIM reference and make Awake protected virtual, so the subclass can probably set the reference when it wakes; that still needs a check in ShopVerificationOnSWIM. I could make ProcessPurchase itself virtual, but then the subclass would have to repeat the restore and item lookup. Branching after items are resolved keeps that logic in one place. When the reference is set, I start the subclass's PurchaseVerification coroutine with the event, the restore flag, the suffix, the dollar price and the items, and return Complete. From then on the coroutine's answer alone grants through ProcessPurchaseInternal and consumes, or fails the purchase.

Other pieces have to line up. The subclass still asks for a ShopPurchaser component and should use Purchaser instead. Its reward building sums over items without a null check, which throws for a repeat delivery with no items. SocialSDK needs IAPVerification and IAPConsume. The EIAPVerificationResult and EAppStore enums need their values. A test should pin down three things: a paid small pack completes once with no failure, it grants 100 gems and is consumed on the server, and the same transaction verified again is refused.